When I arm a palette node such as a cloud, note, diagram link, button, image or multi-slider and then click in the diagram, it goes through the generic node-adding path. That path creates no matching item or control definition, so these kinds are not placed properly. Palette placement should add each kind with what it needs, undoably, and the same way the diagram's right-click "new" menu does.

At the moment CreateNodeTool.DoMouseUp hands every armed node type to DiagramGoView.AddNewNode at the click point and then stops the tool. That suits model variables, but diagram-only kinds (cloud, note, diagram navigation) and control kinds need other handling. The form's context menu already uses AddDiagramOnlyNode for notes, and for buttons, images and multi-sliders it is moving to AddControlNode with a factory for the VButton, VImage or VMultiSlider definition. The node factory also gains Button, Image and MultiSlider cases. So I switch on _nodeType and route each group to the matching view method, leaving the default on AddNewNode. I do this rather than teaching AddNewNode every kind, so the palette and the menu share one path. One thing to watch: the palette's image type is NodeTypes.ImageNode, but the node I create must be NodeTypes.Image.

Plot nodes need the results windows' line chart, which this code does not provide yet. Like the chart menu item, the tool throws NotImplementedException for Plot rather than quietly making a wrong node. A test should check that a palette click for each control kind adds a node and its definition, and that one undo takes both away.